The dock edge options on the editor top-bar chrome are named Start and End. That does not say which physical side of the screen a docked panel is styled for. In the Body Studio scene, the tab rail sits on the left and the preview panel on the right. I want the dock edges named for the actual left and right sides, so each panel's styling plainly matches where it sits.

In the Body Studio scene controller, two panels get dock styling from EditorTopBarChrome.StyleDock. BuildTabRail styles its PanelContainer with DockEdge.Start and 8f, 8f. The preview panel, added to the row after the form page, uses DockEdge.End with 12f, 12f. In this layout the rail is the left column and the preview is the right one, so Start and End only stand in for left and right. That is ambiguous, and it could be read as a direction-dependent start or end. I'm renaming the enum members to Left and Right so the calls state the physical edge the styling is for. I'm not adding a second set of members or mapping Start and End onto the new names, because that would leave two ways to say the same thing.

Renaming the members breaks every caller, so besides these two call sites I still need to find other uses of DockEdge.Start and DockEdge.End across the project. I also need to check the StyleDock implementation, probably in EditorTopBarChrome, so the switch or conditions on the edge pick the same border and corner sides as before. The numeric arguments and the panel setup stay the same. A check should confirm that the rail and the preview panel still get their edge styling on the same sides as before.